The share dialog and the sync dialog each carry their own copy of the logic that stores the "SaveStatus" choice along with the remembered account and password. The two copies can drift apart. The save choice should come from one shared piece of code so both dialogs stay consistent.

Today ShareButton_Click checks SavePasswordButton and then SaveUserButton, in that order. For save-password it writes "SavePassword" and keeps both UserBox.Text and PassBox.Password. For save-user it writes "SaveUser" and keeps the account but clears the password. Otherwise it writes "SaveNothing" and clears both. SyncButton_Click in SyncDialog has the same branches, so any fix to one risks missing the other.

I'll lift the branches into an internal static method on SyncDialog. It takes the logic control, two booleans and the user and password strings, and both click handlers call it. Passing plain values rather than the controls keeps it free of either window. The order of the checks must stay the same, so save-password still wins when both flags are set. The "SaveNothing" path must still clear both values. A test can call the method with a fake ILogicControl and each flag combination, and check the status string and the saved account and password.